Converting a resource description file to .resx misbehaves in three cases. First, a parse failure still lets the tool exit with code 0, so scripts think the conversion succeeded. Second, passing a bare file name with no folder makes image paths resolve against the wrong place. Third, an image name that is already cached from a data entry makes the whole parse fail. Each case should convert correctly or report failure.

Today, when PopulateArraysFromCRes returns false, the method returns false without setting failureCode. Main therefore still returns 0, and a failed parse looks like success to callers. I'll set failureCode to -3 before returning so that a parse failure counts as a failed conversion. I still need to confirm that -3 isn't already used for another failure elsewhere in the project. Inside the parser, resDirectory comes from Path.GetDirectoryName and always gets a backslash appended. For a bare name like "foo.xres" the directory is empty, so keys become "\key". That is a root-relative path, not one relative to the current folder. I'll append the separator only when resDirectory is non-empty, so a bare name leaves keys relative to the current folder.

The third problem is in the imagedata loop, which calls _aImages.Add(_key, imageData). SortedList.Add throws on a duplicate key, so an image name already cached from a data entry aborts the parse and it returns false. The file it read is the same file, so I'll assign through the indexer instead. Add-then-catch would also work, but that is clumsier for the same result. Tests should cover three things. A parse failure should give exit code -3. A bare file name should find images in the current folder. An image referenced both as data and as imagedata should convert cleanly, with one entry in the output.